Bolts, piles and forepoles are built as isolated segments today. A bolt that runs through a liner is not tied to the liner, and a bolt crossing a joint does not pick up the joint's shear even when its properties ask for that. A pile has no spring at its end, and no pile or forepole head is connected to the ground or to the liner it starts on. The analysis therefore misses these load paths. Support elements should carry these links, and the links should survive saving and reopening the model.

Right now ConstructSupportElements walks the graph's leaves once and builds bolts, piles/forepoles, beams and liners in whatever order they come. For each segment of a bolt it makes a BoltElement and, unless the bolt is fully bonded, a BoltInterfaceElement on the same nodes. For each segment of a pile or forepole it makes a PFPElement and a shaft PFPInterfaceElement. Nothing records which mesh faces the liners cover, and nothing looks at joint faces. So a bolt has no way to find the liner it passes through, and a pile's head and tip get no special treatment.

The bolt hinge needs the unique ID of the liner plate on the face where the segment starts. That means the liners have to exist before the bolts. I will build all liners first, then the rest. While construct_liner creates plates, I will fill a map from each lined face to the uID of its first plate. The key is the face's first three corners, sorted, compared with FaceNodeIDsComparer. Only the first layer's plate is kept for a face that has several layers. Linking in a later pass would also work, but it would mean revisiting every segment. Doing liners first is simpler and keeps each support's construction in one place.

For each bolt segment I will find the faces of its tetrahedron that contain the segment's start point, using point_on_triangle with the mesh tolerance. If one of those faces is lined, the segment gets a hinge BoltCrossingElement tied to that plate. Otherwise, if the start face is a joint face, the segment gets a BondedCrossing, but only when the bolt's type is set to respond to joint shear (IsJointShear on fully bonded, plain strand cable, Swellex and tieback bolts). The head segment never counts as a joint crossing. The set of joint faces comes from the jointer and is built lazily, then cleared on each rebuild along with the plate map. There are two edge cases. An end-anchored bolt takes its early continue and gets no crossings. A model without a jointer skips the joint check entirely.

For piles and forepoles I will first make all the beam segments, then an interface for each, sharing that beam's nIDs, nodes and connected elements. A pile (IsPile) also gets an end-spring interface on the tip segment's last node. Every pile or forepole gets a PFPConnectionElement at the head, on the head face: a lined one if any, otherwise the first face found there, with the plate uID when the face is lined. A line that misses the mesh should now skip to the next line, because First and Last would fail on an empty list.

Serialization has to change too. The reader currently rebuilds an interface from list.Last().nIDs. That breaks once interfaces no longer follow their segment directly, and a single boolean cannot tell three kinds apart. I will write a kind number (0 segment, 1 interface, 2 crossing or connection) and, for anything that is not a segment, the index of the segment whose node list it shares. For bolts, that is the last BoltElement at or before it with the same nIDs reference. For piles, it is the PFPElement whose nIDs are the shared ones. Crossings also store their type and liner uID. Connections store their optional face and their guid, with an empty string read back as null. Files written in the old layout will not read with the new reader. That needs a look alongside whatever versioning the document uses.

Tests should pin down several things. A bolt through a liner gets a hinge naming that liner's plate. A joint-crossing bolt gets a bonded crossing only when IsJointShear is set. A pile gets one end spring on its tip node, and a forepole does not. The head connection carries the plate ID on a lined face. Finally, a save and reload round trip should keep every interface and crossing pointing at the same node list as its segment.